Three geometry helpers in the terrain library give wrong results. The ratio at which a point divides a 2D line is computed from X+Y sums, so it is wrong for most lines and divides by zero for lines such as (0,10)–(10,0). When points are generated along an arc, a point is dropped if it shares only one coordinate with the previous one, and the very first point is lost. The left road boundary is built with the right boundary's X and both boundaries use the left camber for Y. Results should follow the real geometry.

GetRatioOfPointDividing_aLine_2D currently returns (Pmn.x+Pmn.y − P1.x−P1.y) / (P2.x+P2.y − P1.x−P1.y). That happens to give 0.5 for the diagonal example (0,0)–(10,10) with (5,5), but it measures nothing along the line: any segment whose ends share X+Y gives a zero divisor, and any non-45° segment gives a distorted ratio. The sound quantity is the projection of Pmn−P1 onto P2−P1 divided by the squared length of P2−P1. It keeps the same 0.5 for the example, works for any orientation, and still extends past 0 and 1 for points beyond the ends, which callers probably rely on. The only degenerate case left is P1 equal to P2, where the result becomes NaN rather than a bogus number; I won't guard it here without checking what callers expect.

In the arc-densifying loop, the duplicate check uses && between the X and Y comparisons, so a new point is kept only if both coordinates differ from the last kept one. Points on a horizontal or vertical run are silently dropped. It also indexes NewCoords.Count − 2 unconditionally, so with an empty list it throws and the exception is swallowed somewhere up the call. I want the intent stated plainly: skip only an exact repeat at two-decimal rounding, and always keep the first point. So the condition becomes "Count below 2, or X differs, or Y differs". I'm not switching to a distance tolerance, because the coordinates are already rounded to 2 decimals and the rounding comparison is what the rest of the loop assumes.

The boundary builder adds the same X, CenterLineCoords[i] + RightCamber·cos(RadiusMidAngle), to both lists, and the same Y, CenterLineCoords[i+1] − LeftCamber·sin, to both. So the left line sits on top of the right one in X, and the right line takes its Y offset from the wrong camber. The right boundary should be centre + RightCamber·cos in X and centre − RightCamber·sin in Y. The left one is the mirror across the centre line, so it is centre − LeftCamber·cos and centre + LeftCamber·sin. The stale comment describing the duplicated values goes too.

Tests should pin down several cases. The ratio gives 0.5 for the midpoint of a segment like (0,10)–(10,0), which used to divide by zero, and also for a horizontal segment. A densified arc keeps its first point and keeps a point that shares just one coordinate with its predecessor, while an exact repeat is still dropped. For a straight centre line with different left and right cambers, the two boundaries lie on opposite sides, each at its own camber distance. Callers that compensated for the old results probably need a look.